Keys and IVs whose length falls between the cipher's smallest and largest legal sizes are not adjusted, so the cipher probably receives an unusable value and fails. Any key or IV shorter than the maximum should be padded up to the next legal size, for both the key and the IV.

The key and IV helpers branch three ways. Too long gets truncated to the legal maximum. Shorter than `lessSize` gets padded with spaces, using a flat `PadRight(lessSize/8)` when `SkipSize` is zero and a step-based path otherwise. Anything else falls through. The comment ("smallest legal size") suggests `lessSize` is probably the minimum. If so, a length strictly between the minimum and the maximum matches neither branch, and `sTemp` never gets the adjusted value. The key check is `bitLength<lessSize`. The IV check is `Key.Length * 8 < lessSize`, so both have the same gap.

I plan to turn each `else if` into a plain `else`, so every length that isn't over the maximum goes through the padding logic. I'd rather do that than add another range condition, because the `SkipSize` branch already appears built to pick the next legal step. I still need to look at that computation and at how `lessSize` is derived, to confirm it gives the correct size for mid-range inputs and leaves an exact legal length untouched. Tests should use key and IV lengths that are between min and max but not on a step, plus exact legal lengths and lengths below the minimum, on ciphers with zero and non-zero `SkipSize`.